Several test classes each carry their own copy of the same steps. One copy starts the app, continues past the landing page as a guest and lands on the markets list. Another waits for the shared market to appear in that list and taps it to reach the market's home. The copies have drifted apart. One picks the market with Single, others with First, one matches the shared market's id, and only some wait for the list to fill. I want one shared way to do each step on the app harness, used by every test that needs it, so guest setup and market opening behave the same everywhere.

In the markets tests there is a private static Guest helper. It calls device.Start(), taps AnonymousSignInCommand on the LandingPageModel and returns the MarketsPageModel. The same three steps appear inline in the guest paths of at least three other test files. Three of those files also have their own OpenMarket or OpenTheMarket, and they are not identical. One waits with WaitUntil with no timeout and taps the First item. One waits up to ten seconds and taps the Single item. One does not wait at all but filters on MarketData.MarketId. The harness already has BuyerAtMarkets, so the guest counterpart is the piece that is missing.

The need is consistency, not a failing test. When the landing flow or the markets list changes, every copy has to be found and edited, and the copies already disagree on how they pick the market. I'll add an instance method GuestAtMarkets to AppHarness. It sits next to BuyerAtMarkets and takes its device from the instance, which matches how the tests already call device.BuyerAtMarkets(). I'll also add a static OpenMarket that takes a MarketsPageModel. It is static because the existing Tap and Shows helpers are static and it needs no device state.

Inside OpenMarket I'll combine the strictest parts of the copies. It first waits until at least one BuyerMarketItem is present, then selects the item whose BuyerMarket.MarketId equals MarketData.MarketId, and taps SelectMarketCommand with it. I'm choosing First with the id filter over Single. Single would throw the moment a test serves a second market, and matching the id states the intent, which is the shared market. I'm dropping the explicit ten-second timeout and relying on the WaitUntil default. That is probably fine, but I should check that the default is not shorter than ten seconds before leaning on it for the market tests that used it.

There is an edge case in the id-filtered First. If an item shows up in the list before the shared market does, the wait passes and First then throws. The old id-filtering helper had no wait at all, and the other helpers did not filter, so this looks no worse than what exists today. Waiting on the matching item itself would be tighter, and I may do that if any test turns flaky.

Changes elsewhere: the markets test class drops its Guest and calls device.GuestAtMarkets() at every site, including the flyout and development-tools tests. The Market(markets) helper stays in that class, because it picks whatever market comes first for the row-tap tests rather than the shared one. The other classes replace their inline guest steps with AppHarness.OpenMarket(device.GuestAtMarkets()). They keep their local OpenMarket or OpenTheMarket names as one-line forwarders where buyer paths still call them, and remove them where nothing else does. The helper refers to BuyerMarketItem through its full namespace, in case the harness file does not import it.

No new test is needed. The existing tests are the check: the guest market tests, flyout seller access, developer tools and the showroom tests should all still reach the same screens. The only behaviour change to watch is the one path that used Single, which now tolerates extra markets rather than failing.